The CAU plugin code has picked up small naming and hard-coding problems that make it harder to read and maintain. In the plugin class, the instance-id field has a typo in its name ("caup" instead of "cau"). The SBE stage root environment variable name is spelled out as a raw string in several places: where it is read, and in two error messages. Nearby files have similar issues, such as a misspelled "paramters" local and loop variables with misleading names. These should be tidied so the names are correct and the environment variable name is defined in exactly one place. Behaviour must not change.

Right now the plugin constructor path stores a per-instance Guid in a field called caupPluginInstanceId and logs it as "InstanceId" in the startup banner. For SBE updates it reads the machine-level environment variable with the literal "SBEStageRootPath". It then repeats that same literal in two ClusterUpdateException messages: one when the variable is empty and one when the path does not exist. Only these three occurrences of the string are in view here, but if the name ever changes or is mistyped in one of them, the error text would silently stop matching what is actually read.

The fix I want is a single named constant for the variable name, used for the lookup and in both messages. SBEUpdateOptions already looks like the home for SBE-related settings, so I'll refer to SBEUpdateOptions.SBESTAGEROOTPATH. I still need to confirm that this constant exists and holds exactly "SBEStageRootPath", or add it there. The spelling has to match byte for byte, because GetEnvironmentVariable on the Machine target must keep resolving the same variable. I could put a private const in the plugin class instead, but any other code that reads or sets this variable would then keep its own literal. Keeping it with the SBE options is the better choice.

The field rename to cauPluginInstanceId is private and only used in the log line here. I'll still search the class for other references before changing it. The log message text stays "InstanceId: {0}" with the "N" format, so log consumers see no difference. The error codes "MissingEnvironmentVariable" and "StageFolderNotExist" and their categories also stay as they are. Existing message typos such as "enviroment" I'll leave alone, since someone may match on them.

In the same pass I'm tidying sibling files. There, paramters becomes parameters, a loop variable named property becomes subTask, and repositoryPath2008/2016 become defaultRepositoryPath and timestampedRepositoryPath. A test should check that with the variable unset, the thrown message still names "SBEStageRootPath". It should also check that with the variable set, the log folder is still derived from its parent directory.